The small history charts jitter: each time a reading arrives, every column seems to be recomputed and the whole chart shimmers instead of scrolling. Readings should land in slices that are fixed in time, so a new reading changes only the newest column until that slice is full, and then the chart moves left by one column unchanged. Missing or invalid readings should show as gaps, not as zero. Two smaller needs come with this. Program entries in the app menus should behave the same wherever they appear. Prepared MCP rows should be kept only while some panel still reads that way.

I want a pure helper on CompactUi that takes the recent readings, the time of the newest one, the sample interval, the number of samples the chart spans and an output span of columns. Slice width is the span's duration divided by the column count, at least one tick. The newest slice starts at (end − 1) floored to a multiple of that width. Because the slices are anchored to absolute ticks rather than to the end of the data, they don't slide as readings arrive. The newest column fills up in place, and when a new slice begins the older columns keep their values and only move over by one.

Each reading i covers [end − (length − i)·sample, + sample). For a slice [from, to) I take every reading that overlaps it. The lowest index is the floor of (from − end)/sample plus length, and the highest is the ceiling of (to − end)/sample plus length minus one. Both are clamped to the array. A reading that straddles a boundary counts in both neighbouring slices, which I accept. Only finite readings go into the average, and a slice with none becomes NaN so the drawing code leaves a gap. An empty output span returns at once. Both the sample length and the width are kept at one tick or more so nothing divides by zero.

Next to this I want one way to draw a program entry in an app menu. It builds an Application target from the executable path, or the name if there is no path. It pushes an ID from a running index so duplicate labels don't collide, and marks the entry selected when its watch key matches the current one. It ignores clicks while Frozen and shows the path as a tooltip. Trace-menu entries get a record ID from their position, the others from their id. The MCP check is simply whether any panel of the tab still produces exactly the given stamp. Callers of both helpers, and the chart drawing, probably still need to be moved over; I'll go through them.

Because the column function is internal and static, a test can pin it down directly. Advancing end by one sample inside a slice should change only the last column. Crossing a slice boundary should shift the earlier columns left, value for value. NaN readings should be skipped, and empty slices should come out NaN.